The streaming-server record handler and the udrec recording background worker are hard to read and risky to edit. Locals have names like `DB`, `R`, `SW` and `sql` that say nothing about what they hold. In the worker, a local `Process` is called `udrec` and hides the class's own `udrec` member, which the code then has to reach as `this.udrec`. Please rename these locals so their roles are clear and the two `udrec`s can no longer be confused. Recording start, stop, kill and logging must behave exactly as they do now.

The first handler runs when `StreamingServer.RecordCommand` is set. It clears the flag. It looks up the remote IP in `m_dt_Dbox` and marks any running VLC for that box as stopped, then waits. It gets an argument string from `udrec.SteamingServerRecordStart`, runs configured programs, and calls `RecordStart` with the text between the first pair of double quotes as the file name. That argument string is held in a variable called `DB`, which reads like a database handle. The VLC rows are held in `R`. Neither name tells the next reader anything, so I'll call them `udrecArguments` and `runningVLC`.

The worker method is the bigger problem. It declares `Process udrec`, and a few lines later it writes `this.udrec.RecordInfo.LastStoppedRecordFileName`, because the local hides the member. It works, but it's a trap. If someone drops the `this.`, or adds a new member access further down, they silently hit the process instead of the recorder object, or the reverse. The fix that removes the ambiguity is renaming the local to `udrecProcess`. I could rename the member instead. But the first handler also uses it as `udrec.SteamingServerRecordStart`, and it probably appears elsewhere in the class, so touching the member spreads the change well beyond this method. Renaming the local keeps it contained.

While in there I'll rename the other opaque locals. The `BackgroundWorker` called `R` that pumps output through `bgw_ReadPout_DoWork` becomes `outputReader`. The standard-input writer `SW` becomes `udrecInput`. The array of matching timer rows, oddly called `sql`, becomes `runningTimers`. `fileNamePattern` is misleading too: the value is the path returned by `FileOperation.CreateArgumentsPE("%v%", fileName)`, which is then checked with `File.Exists` and logged. So `videoFile` fits better. In the program-execute loop, the temporaries `value` and `value2` exist only to feed `Information.IsDBNull`. I'll inline `Row["Arguments"]` and `Row["WorkingDir"]` into those checks. Reading a `DataRow` column twice returns the same value, so nothing changes.

Every use has to move with each rename. For the process, that covers the `StartInfo` setup lines and the log line that includes `StartInfo.Arguments`. It also covers `Start`, the priority assignment, the argument to `RunWorkerAsync`, and the `HasExited` check in the while loop. In the stop block it covers `HasExited`, `WaitForExit(20000)`, `Kill`, and the final null assignment. `this.udrec.RecordInfo` stays exactly as it is, since it really does mean the member. For `udrecInput`, both the `WriteLine("q")` and the `Flush` calls must follow. I'll keep every log string as it is, including the `|{0}|` formats and German texts, so log output doesn't change. The `m_dt_Dbox`, `m_dt_Timer`, `config` and `LastRecordFileName` accesses also stay the same.

There are edge cases to keep behaving identically. When `udrecArguments` is the empty string, the else branch must still be taken. When it is non-empty, `Split('"')[1]` must still supply the file name. The timer rows found for the box must still get their `Ende` set ten seconds back when udrec exits on its own. None of these conditions change. If the compiler accepts everything with no leftover reference to the old local names, the rename is complete. Any missed site would either fail to compile or, in the `udrec` case, bind to the member. I'll check that last case by hand.

Since behaviour shouldn't move, the useful tests are about pinning it down. One test starts a record with a quoted file name and checks that `RecordStart` gets that name. Another stops a running recording and checks that "q" is sent, with kill only after the 20-second wait times out. A third lets udrec exit early and checks that the active RO/RR timers for that box have their end time moved back. A final test checks that `LastStoppedRecordFileName` on the recorder object, not the process, ends up holding the file name.